The code that reports BIOS capabilities and runs the KEK-then-public-key update is hard to read. The flag variables are named Kek and Cap although they hold the hep and cpr bits, and success is checked by casting the return code to uint and comparing it with 0. I want clearer code that behaves exactly the same.

The capability string is built from two masked values of the first capability byte. Bit 0 gives hep, tested against 1, and bit 1 gives cpr, tested against 2. But the locals are called Kek and Cap. In a file that also deals with a KEK update, Kek is easy to misread as key material. I'll name them hep and cpr so they match the labels they produce. I'm only renaming, so the masks and comparisons stay as they are. A byte of 3 still gives "hep:true,cpr:true" and a byte of 2 gives "hep:false,cpr:true".

In the update path, the public key step runs only if biosReturnCode, cast to uint, equals 0. Comparing with BiosReturnCode.Success states the intent directly and drops the cast. I still need to confirm that Success is 0. Otherwise the second step would run under a different condition. Tests should pin both capability strings. They should also check that a non-success first step returns its own code and never tries the P21Sign public key update. A related cleanup elsewhere drops a redundant array allocation before ByteHelper.Combine.